When gift-voucher ("VALE PRESENTE") instalments are paid by cheque, every cheque record is saved with a value of zero. Each cheque should carry the value of its own instalment. Without that, cheque amounts and reconciliation against the voucher instalments come out wrong.

In the loop over instalments, AV39Aux2 starts at 1 and advances while AV24Parcela has a non-zero entry. For each instalment the code fills the cheque fields before recording through pcr33b with operation "E". The observation text includes the voucher code and instalment number, agency AV48CRChAAge is 0, and the cheque number comes from AV28Cheque, cast from long to int. The value AV45CRChAVlr is hard-coded to 0, which is why every cheque is stored with no amount. The matching amount already sits in AV26Valor at the same index, so I use AV26Valor[AV39Aux2-1]. I also update the comment inside the loop so it no longer says the value is zero.

Agency stays 0 and the int cast of the cheque number is unchanged. I still need to confirm that AV26Valor is filled in step with AV24Parcela for every index the loop reaches. A test should record a voucher with several instalments of different values and check that each stored cheque has its instalment's amount.